The game code is cluttered with redundant casts in arithmetic and drawing calls, which makes the expressions hard to read and review. Remove the unnecessary conversions across the project while keeping every score, animation and drawing result exactly as it is today.

In the stage-finish logic, `time` is an int, yet it goes through `MathHelper.Clamp` and is cast back with `(int)`. That cast only makes sense if the float overload is picked. MathHelper probably also has an int overload, and if so, plain ints resolve to it. The result stays between 0 and 60 with no float round trip. I need to confirm that overload exists, because without it the uncast line will not compile.

In the drug-spawn call, both `Time` and `Time_Max` are cast to float. Casting the left operand alone already forces float division, so I drop only the second cast. The outer `(int)` on `Lerp` stays, since it truncates a real float result. The same pattern runs through the other draw files. Any test should pin down that the time bonus and drug amount are unchanged, especially at the 0 and 60 bounds.